When a user edits an Office file inside a folder whose name contains characters such as '&' or '#', saving or going back from the editor does not return them to that folder's listing. They should land back in the same folder, whatever characters its name contains.

The editor pages send the user back to ContentPane.aspx with the Path query value pasted raw into the URL after Tools.SqlFilter. That covers both the save handler and the homeLink_Click back button. If the folder is "/a&b #1/", the '&' ends the Path parameter and the '#' begins a fragment. ContentPane therefore gets a truncated path and probably shows the wrong folder, or fails. The fix is to wrap the filtered value in Server.UrlEncode in both redirects. Encoding has to happen after SqlFilter so the value is filtered first, and the page decodes it back when it reads the query string. Encoding the value by hand or escaping only '&' would miss other reserved characters.

For the test I extend the existing office-edit test. It creates a folder named "a&b #1" and uploads memo.doc into it. It opens the listing with an escaped Path, follows the editoffice link, and posts Button1. Then it checks that memo.doc appears in the resulting page, which shows the redirect landed in the right folder.